The shop and dialog tests still open windows by calling HUDManager directly and read result objects through callbacks. They need to drive windows the way a player would, through the player's commands, and read the reported results from the command output. A test is also wanted showing that the shipping box takes the items at once without paying for them right away.

Right now FoodSelectListReportsTheFoodChosen casts the return of openHUD to HUDWndFoodSelectList, calls setup, and catches an HUDRsltWndFoodSelectList in a lambda so it can check m_itemInfoId. That couples the test to HUD internals and to frame timing ("frames 2"). The other dialog tests are moving to the same pattern. The player's "window" command opens the window and returns its text. The close output should report things like "decide m_itemInfoId=3". I'll assert on that string from "key Return" rather than keeping a captured result. That is better than exposing more hooks, because the test then checks what the player sees and does.

The new shipping test opens "window shipList 0", so the command probably takes an argument. It expects "Ship5: Turnip x3 60 G" and confirms with two Returns. After that the bag should hold 0 of item 1, money should still be 1200, and Escape should report "cancel m_traderId=none". The test needs to pin down that the items leave the bag at once while no money changes hands yet. Whether the window command already supports shipList with an argument, and prints the result fields, still needs a look.